When an element is learned from a layer that is showing a mix effect, it does not record which content the effect was showing or which mix effect it came from. The learned element should carry the effect's source content and the effect's identity, so that it is valid against the system it came from and can be recalled.

Today the constructor that builds an element from a layer copies the layer's key frame. It unwraps the current content to decide between Still and Input, then records the start layer and pixel space. The unwrapped video's name and the mix effect the layer was actually showing are both dropped. An element created from a mix-effect layer therefore probably fails IsValid, because it names no content and no effect. I'll set Contents[0] from the unwrapped content's type and name, using a null-conditional so an empty layer still works. I'll set MixEffectID from the layer's CurrentContent when that is a MixEffectBase, and fall back to -1 otherwise, so plain source layers keep a "no effect" marker.

The test should build a one-layer virtual system and add a "Cam" source. It puts that source on the top bus of a mix effect registered in the HAL and shows the effect on a layer. It then asserts that the element created from the layer names "Cam" in its first content and that IsValid passes against the system.